Sorting a list view column does not work reliably. Rows with the light grey (247,247,247) background should always end up at the bottom, but they sometimes land among the normal rows. Rows with equal values are never treated as equal. Two grey rows, or a normal row compared against a grey one, give answers that contradict each other. Depending on the data, the sort can put rows in the wrong order, or the framework can reject the comparer as inconsistent. Sorting in either direction should give a stable, correct order, with all grey rows at the end.

Both comparers, the ascending one and the descending one, work the same way. They check whether x has the grey 247,247,247 background and, if so, return 1 at once. Otherwise they compare the column's cell text. If `notint` is false, they run the text through `decom` and `Convert.ToInt32`. If it is true, or the parse throws, they use `String.Compare`. Only x is ever checked for the grey background. The numeric branches return 1 or -1 and never 0. The descending text paths return -1 only when `String.Compare` returns exactly 1, and return 1 in every other case.

This breaks the rules a sort routine relies on. When x and y are both grey, Compare(x,y) and Compare(y,x) both return 1. When x is normal and y is grey, the grey check never fires, so the grey row is ordered by its value and can sort ahead of normal rows. Equal values, and an item compared with itself, give a non-zero result. Some sort implementations do compare the pivot against itself, and an inconsistent comparer can make them misplace items or throw. The descending text path also counts equal strings as "greater". It depends on `String.Compare` returning exactly 1, which the API only promises as "greater than zero".

My fix is to make the grey check symmetric. If x is grey, return 0 when y is also grey, otherwise 1. If only y is grey, return -1. This goes before any value comparison in every path: numeric, text, and the catch fallback, in both comparers. Grey rows then always sort after normal rows, and they are equal to each other. For the numeric branches, I parse each side once into locals and return 1, -1 or 0. For descending text, I call `String.Compare` with the arguments swapped. I could negate the result instead, but swapping is just as clear and does not depend on the size of the value returned. It also replaces the `==1` test.

The grey check needs to come before the parse, as it does now. That way a grey row with a non-numeric cell still goes last, even in the numeric path. Parsing into locals does not change which inputs throw. `Convert.ToInt32` still runs on both cells before anything is compared, so the catch block, and the point where `notint` is set, behave as before. The sticky `notint` fallback is outside this fix. I only bring its catch path in line with the other paths, so the grey rule and the equality result hold there too.

These are the only comparers I am touching. Whatever code assigns them to the list view and sets `col` should be left as it is. Still, I need to look at whether anything else gives rows the 247,247,247 background. Any such row will now group at the end of the list.

A test should check that Compare(a,a) is 0 for normal and grey rows in both comparers. It should check that Compare(a,b) and Compare(b,a) have opposite signs for every mix of grey and normal rows. Rows with equal numeric or text values should compare as 0. After sorting a mixed list ascending and descending, every grey row should come after every non-grey row. Numeric columns should keep numeric order, so that "9" sorts before "10" ascending. Descending text order should be the exact reverse of ascending text order.